The commission-by-sale report screen still calls the opacity/fade-in helper through the old animation module when it opens the client/supplier search and the employee search panels. That helper now belongs to the opacity extensions group, and other screens are being moved to the reorganized extension modules. This screen should fade in both search panels exactly as before, through the helper's new home, so the project builds cleanly and stays consistent.

On Tela_Rel_Comissoes_Por_Venda, two handlers open lookup panels, _Pesquisa_Cli_For and _Pesquisa_Funcionarios. Each first calls Abrir_Selecao with the focus target (Text_Comissionado or Text_Vendedor) and the margins, then calls Modulo_Animacoes.Exibir(panel, Tempo) to fade the panel in, and then sets Me.Width to the panel's MinWidth. The only thing that needs to change is which module supplies Exibir. The helpers are being grouped into extension modules by kind: another screen now calls Extensoes_String.Somente_Numeros instead of a bare Somente_Numeros. So the opacity display helper goes under Extensoes_Opacidade.

I qualify each call explicitly as Extensoes_Opacidade.Exibir(panel, Tempo). I don't leave it unqualified or add a module import, because that matches how the string helper is now called elsewhere, and because a short name like Exibir could probably clash with other members. I keep the arguments exactly as they are. That assumes Extensoes_Opacidade.Exibir takes the same (element, duration) signature, which I still need to check. Nothing else in these handlers changes: the Abrir_Selecao calls, the focus targets and the width adjustment stay as they are.

I should search the rest of the project for any remaining Modulo_Animacoes.Exibir callers, and for other helpers in that module, so nothing is left pointing at the old location. A build is the main check here. After that, a manual smoke test should confirm that both searches still fade in with the same timing, give focus to the right text box, and size the window to the panel's MinWidth.